The text-splitting helpers name their input `p`, which tells a reader nothing. In `Helpers`, the variable in `Highest` is called `lowest` even though it tracks the maximum. Rename both so the code reads correctly. Behaviour must stay exactly the same.

In ObjectivePanel, `SplitText(string p)` works on a string named `p`. If the string is longer than 24 characters, it takes the first 24 and finds the last space in them. If there is no space, it returns the input unchanged. Otherwise it returns the text before that space, a newline, and everything after the space. The same one-letter parameter shows up in `Helpers.SplitText` and `AlchemistGui.SplitText`. In `Helpers.Highest`, the variable that keeps the running maximum is called `lowest`, which reads backwards. I'm fixing these as a pure rename to `text` and `highest`. Rewriting the copies into one shared helper would change the split width and recursion per caller, so that is out of scope.

Because this is only a rename, every use has to be updated: the length check, the three Substring calls, and the two return paths. Missing one would either fail to compile or, where a field with the same name exists, silently pick up the wrong value. The existing behaviour stays as it is, including `AlchemistGui` having no guard against a missing space. Tests should check four cases: text at or under 24 characters comes back unchanged, a long string with no space comes back unchanged, a long string splits at the last space within the first 24, and `Highest` still returns the maximum.